The diagram module's enumerations for protection-device variants and for conductor/polarity arrangements accept only a short, fixed set of names. Diagram symbols and configurations use many more variant names, such as disconnector-style devices and the various phase, neutral and earth conductor combinations. Those cannot be represented today, so such variants cannot be described or selected. The enumerations need to cover the full set of variant names in use, so that every existing symbol variant can be expressed. Existing values must keep their meaning.

Right now the first enumeration in this file ends at DDR and FuseDDR. The conductor-arrangement enumeration ends at P1PEN and P3PEN, with a CA1709 suppression on each existing member. Any variant name outside those sets has no member. The variant names are probably stored as text somewhere and mapped onto these enums by name, so an unknown name either fails to parse or falls back to a default. That is the gap. The same gap exists in the neighbouring enumerations for feed state, starter type, earthing system, locking, bonding and link type, and I'm widening those in the same pass.

I'll append the missing names after the current last members and leave the existing members in their current order and position, so their underlying integer values stay the same. Anything persisted or compared numerically keeps working. I'll spell each name exactly as the variant data spells it rather than normalising it. That means keeping forms like LLLN_PE, LL_PE and PEN_L with underscores, plus near-duplicates like TripleP and TripleP2. Renaming them would break the name mapping.

Those underscores and short upper-case names will probably trip the naming analysers. Whether they need suppressions like the existing ones still needs a look at the build's analysis settings. Separately, the topology code's PolarityEnumeration uses OnePhaseNeutral as its line-neutral default. Whether the new LN member here interacts with that code, or with any switch statements, also needs checking. A test should parse every known variant name into the matching enum and assert that the original members keep their numeric values.